The main menu's team-selection code has some needless clutter. Each time it enables or disables the play/new-team button, it looks up the Button component again on something that is probably already a Button. It also casts the team animator controller to the type it probably already has. This makes the code harder to read and does extra work on every team switch. It should be tidied up with no change in what players see or can do.

In the team-selection logic, playNewTeamButton becomes interactable when i matches the CurrentKit preference or when the team is unlocked. It becomes non-interactable when the team is locked, where the locked panel is shown and the lock sprite is set. Each of these three places calls GetComponent<Button>() before setting interactable. Later, when the team is switched, each of the six playerAnimators gets teamAnimators[newTeam-1] with an explicit "as RuntimeAnimatorController" cast. My reading is that playNewTeamButton is probably already declared as a Button and teamAnimators probably already holds RuntimeAnimatorController values. If so, both the lookup and the cast are redundant. I still need to check both declarations before relying on that.

The fix is to set interactable on the field directly and assign the array element without the cast. Another option would be to cache the GetComponent result in a local, but that keeps an indirection that serves no purpose if the field is already a Button. If the field turns out to be a GameObject or some other component, the direct access won't compile. In that case the declaration, and the Inspector reference wired to it, would have to change too. Removing the "as" cast also drops its quiet null-on-mismatch behaviour. That only matters if the array's element type is broader than expected.

Behaviour must not change. A test or manual check should confirm three things. The current kit and unlocked teams leave the button interactable with playSprite. Locked teams disable it, show lockSprite and activate lockedPanel. Switching teams still gives all six animators the controller at index newTeam-1 and fires RunIn.